Batch by Filter picks levels and categories, then hands the matching elements to the nominal batch. It gives no way to choose the Follow above and Starter bars behaviour for that run. Users should be able to set both switches in the Batch by Filter dialog and have the batch respect them.

Right now the filter command collects the picked elements and sets two statics on BatchNominalCommand, PreselectedElements and PreselectedLevelFilter. Then it calls Execute on a new BatchNominalCommand. Nothing about Follow above or Starter bars crosses that boundary, so the batch falls back on whatever it does by default. The filter dialog has no switches for these at all. The gap is in both places: the dialog has nothing to offer, and the command has no channel to pass a choice on.

I'm keeping the existing handoff pattern. BatchFilterDialog gets two checkboxes, read through FollowAbove and StarterBars properties, and both start ticked. The command copies them into new PreselectedFollowAbove and PreselectedStarterBars statics next to the level filter, the same way it passes the level filter today. Threading them through constructor arguments would break from how the other preselection is passed. BatchNominalCommand has to declare these statics and feed them to its propagation dialog. It probably also needs to reset them after use, as it likely does for the other preselection statics, so a later plain run isn't affected; that still needs a look. A test should check that unticking either box reaches the propagation dialog unticked.